The entity attributes refer to the range validator's comparison modes by several inconsistent names. LeadTime uses GreaterOrEqual, while other files use LargeThanOrEqual, MinInclusive and Larger0. The MainDb import is also a plain namespace using. The code should build against the consolidated RangeType enum in Core.Attributes.Validators and against Core.Business.MainDb.

LeadTime is currently validated with ValidatorRange(RangeType.GreaterOrEqual, Min = 0), and its doc comment says lead time may be zero but not negative. RangeType in Core.Attributes.Validators now has exactly two members: Greater and GreaterEqual. GreaterOrEqual is not one of them, so this file no longer compiles. The intended meaning is inclusive, which makes GreaterEqual the correct replacement; Greater would wrongly reject a zero lead time. The same rename goes into the sibling files: LargeThanOrEqual and MinInclusive become GreaterEqual, and Larger0 becomes Greater.

The file also has a plain using for MainDb. MainDb now lives under Core.Business and is referenced as a type, probably static, so the import changes to using static Core.Business.MainDb. That keeps its members reachable without qualification, as they are today. A test should pin down that LeadTime = 0 passes validation, that a negative value fails, and that the Greater fields still reject 0.